The sequencing code hardcodes item index 0 as the place where a sequence starts. It uses that 0 when resetting the start point on clear, when running and when cleaning up. The first-item index should be defined once, so that clearing, running, cleanup and the sequence state reset all agree on where a sequence begins.

Right now UserClear calls SetStartPoint(s_itemSequenceName, 0). UserRun calls RunFromItem with 0, and UserCleanup calls CleanupFromItem with 0. Elsewhere, the state reset sets m_nextSequenceItemIndex = 0. Each of these is a separate literal meaning "the first item", so nothing ties them together. If one is edited and the others are not, a run after a clear can start somewhere the cleanup does not match. I will use a single s_startItemIndex everywhere, next to the existing s_itemSequenceName. I prefer that over a per-call parameter because the code already names the sequence in one shared static, and this keeps the style consistent.

The change has to cover all four places, including the m_nextSequenceItemIndex reset in the other sequencing file. A value of 0 keeps today's behaviour. I still need to check that s_startItemIndex is defined and reachable from both files. A test should clear a sequence that stopped partway, then confirm that the next run and the cleanup both start at the same first item as the reset index.